When the database restore fails during server setup, the setup routine keeps going. It tries to start the agent service and continues as if the "humanresource" database were in place, and the progress window stays open. The setup should stop and report failure as soon as the restore does not succeed, so users are not left with a half-configured installation.

The setup method has three branches that show the ShowStateForm progress window and call DBOperation.RestoreDB with either false or true as the second argument. In every branch the return value is thrown away. Control then always reaches the StartAgentService(servername.ToUpper()) step, even when RestoreDB reports a problem. The method itself returns a bool, so it can tell its caller that something failed; it just never learns about the restore outcome. I'll rely on RestoreDB returning true only on success, and I should confirm that in DBOperation.

I prefer one flag, initialised to false and set from each RestoreDB call, with a single check after the branches. Wrapping each call in its own check would repeat the close-and-return logic three times. The flag only matters on paths that actually reach this check, and each of those paths makes one of the three calls. On failure I close fs before returning false so the progress window does not linger. A test should stub a failing restore and assert that the method returns false, that the service start is never attempted, and that the form gets closed.